Receipt printing is implemented twice: this control's PrintReceipt and the main form's TCP receipt handler each decide between the fiscal register (PrintOnRro) and the default Windows printer. The two copies can drift apart. Receipts should print identically everywhere, with the decision made in one place.

Today PrintReceipt reads UserConfig "PrintOnRro". When it is "true", it sets commander.waitTimes to 10 and sends the receipt, split into lines on "\n" after normalising "\r\n", to PrintNewText. Otherwise, for a non-empty receipt, it stores the text in MainForm.DocumentToPrint, applies "DefaultPrinter" if configured, and calls printDocument.Print(). MainForm's receipt handler carries the same branching inline. I am pulling that block into an internal MainForm.Print(string[]) and having PrintReceipt call it with the receipt already split into lines. I could keep the string form and split inside Print, but the handler already works with a string array, so callers split.

Things to check in the extracted method: whether it still sets waitTimes to 10, how it fills DocumentToPrint from an array, and whether it still skips empty receipts. A null receipt already threw in the RRO branch and now throws on both paths. A test should pin that both settings route correctly and that DefaultPrinter is honoured.